Tidy up two spots in the IPP print server. The access-policy check on print and send-document requests treats its result as possibly null, though a decision always comes back. Restoring persisted usage history also makes needless copies of lists. Behaviour should stay the same while the code reads more plainly.

For PrintJob and SendDocument requests with an access policy set, the server calls Pruefe and stores the result as a nullable IppAccessPolicy.Decision named denied. It then rejects the request only when the pattern denied is { Allowed: false } matches. The name suggests the result is only sometimes a denial, and the nullable type suggests null can come back. I expect Pruefe returns a non-null Decision every time, though I still need to confirm that. So I switch to a plain Decision named decision and test !decision.Allowed. That reads as a normal allow/deny check and gives DeniedResponse a non-null value. If Pruefe can return null after all, this would throw where the old code let the request through, so the signature must be checked first.

When usage is restored, each loaded history list is copied with ToList before it goes into _usage. The deserialized lists are freshly built and probably not held anywhere else, so I can store them directly. Tests should check that a denied print job still gets the denied response, that an allowed one still goes through, and that restored history counts toward the limits.